The formation screen still fetches its Game connection through the static ConnectionManager. The other screens now reach the connection manager through the shared Context. As a result, saving a warbot formation and sending the bots' shape to a mission do not use the same connection as the rest of the client. Both calls should go through Context so every screen shares one connection.

FormationWarbots obtains a connection in two places. One is the method that flattens the formation pairs into a "key#value#" string and defines SAVE_WARBOT_FORMATION. The other is the method that builds positions from FormationWarbotsXML and calls MissionService.SetBotsShape. Both call ConnectionManager.GetConnection statically. Other scripts, such as WarbotListController and ChatReadyChecker, now go through Context.ConnectionManager. The new controllers also do this, so this class is probably out of step with how the connection is owned now. I route both calls through Context.ConnectionManager.GetConnection and keep ConnectionManager.ConnectionType.Game as the type argument. That means adding a using for Net.Galreto.Warbots, where Context lives.

I don't wrap the lookup in a helper. There are only two call sites, and they match the form the other controllers use. Context.ConnectionManager has to be set up before this MonoBehaviour uses it. The entry flow probably handles that, but it still needs a look. Any other file that still calls the static form needs the same edit. A test should check two things: saving a formation defines SAVE_WARBOT_FORMATION on the Context-owned Game connection, and SetBotsShape gets the mission id, warbots and positions over that same connection.